The Word report writer has fallen behind the report model. It uses the old text, cell, paragraph, table and image style enum names, and it reads picture parts through `DidLeggi`, which is now `Leggi`. It also calls style helpers that the class does not define. Named styles in a report should become real Word styles that paragraphs, tables and pictures pick up. Headings should get Word's built-in heading styles so a table of contents works. Closing the writer must also work when the Word application object is not a COM object.

Right now the Word writer matches on enum members the model no longer has. It uses `RelCarTipo.SIMBOLO` and `SPECIFICATO`, and `RelPosTesto.SOPRA`, `SOTTO` and `NESSUNA`. It uses the `RelAllCella` values `SopraCentro` through `SottoDestra`, along with `RelStilePar.RelAllPara` and the various `Centrato` members. The picture loop reads its parts through `i.DidLeggi(id)`. It also calls `WRanApplicaStileImgGen(m_ran, i)`, which is probably not defined anywhere in the class. So the file needs bringing in line with the model before anything else. I rename to `Greco`/`Nome`, `Apice`/`Pedice`/`Normale`, `RelAllTesto` with `Centro`, and `Centro` on the table and image alignments. Each branch keeps the Word setting it already produces, so no output changes.

The cell alignment needs the most care, because the new names describe the behaviour more honestly than the old ones did. The old `Sopra*` cases already set vertical centre, the old `Centro*` cases set vertical top, and the old `Sotto*` cases set bottom. I map them to `VCentroH*`, `VAltoH*` and `VBassoH*` in that order. That way each case keeps the exact paragraph alignment and `VerticalAlignment` pair it has today. A careless rename that reads "Sopra" as top would quietly change every table.

Next come the style helpers. `RelScriviStili` walks the `RelInsStili` collection and adds one Word style per named style. It makes paragraph styles for `StiPar`, table styles for `StiTab`, and paragraph styles for `StiImg`, because a picture sits in a paragraph. Each one then goes through the existing `StiParImpostaStiWord`, `StiTabImpostaStiWord` or `StiImgImpostaStiWord` to set it up. The per-element helpers then pick a style by name when `TipoStile` is `Nome`.

Each fallback differs. A paragraph falls back to Normal. A picture falls back to Normal and also gets centred. A table keeps whatever it was created with, because forcing a table style there would override the table's own look. I look the paragraph and picture styles up through `m_doc.Styles(...)` and set the table style by name, since that is how the Word table object takes it. One risk remains. `Styles.Add` will probably fail if a report style name is already taken in the document, for example by a built-in. I also still need to check where `RelScriviStili` and the paragraph, table and heading helpers get called from in the writing flow.

Headings use `WRanApplicaTitolo`. Word's built-in heading constants count downward from `wdStyleHeading1`, so level n maps to `wdStyleHeading1 - (n - 1)`. I only apply it for levels 1 to 9, because those are the only heading styles Word has. Any other level leaves the range alone and stays plain text, rather than landing on some unrelated built-in style.

Closing the writer calls `Marshal.ReleaseComObject(m_app)` with no check. That throws when `m_app` is a plain .NET implementation of the Word object model, which is the kind used under stubs/Word. I guard the call with `Marshal.IsComObject`, so real Word is still released and anything else is skipped. `Quit` is still called whenever `m_visword` is false.

Tests should cover several things. Each `RelAllCella` value should produce the same cell settings as before. `Normale` should clear both superscript and subscript, while `Apice` and `Pedice` each set only one. Heading levels 0 and 10 should leave the style untouched, while levels 1 and 9 should reach Heading 1 and Heading 9. A named table style should be applied, and an unnamed table should keep its style. Finally, closing with a non-COM application object should not throw.